The automatic SMS jobs (full VIP points, the yearly message, recharge, welcome and points exchange) post their text to the SMS gateway but never finish the HTTP exchange. Messages can fail to reach the gateway, and after a few sends later requests can stall, while the member is still marked as texted and logged. Each send should complete against the gateway before the job records it, so members actually receive their messages and the scheduled job keeps working.

In each of the five send paths the code builds `myReq`, opens `GetRequestStream()`, writes `mybytes4` and closes the stream. It then goes straight to the database: `InsertNewVipScore`, `InsertCardIdScore`, `UpdateStatus1` and `InsertLog`. Nothing ever asks `myReq` for its response. With `HttpWebRequest`, closing the request stream does not end the exchange. The request is not confirmed as sent, the gateway's reply is never read, and the connection is not returned to the pool. Because the per-host connection limit is small, later `GetRequestStream()` calls on the same tick or on later ticks can probably block until they time out. Meanwhile the markers say the text went out.

The smallest fix is to call `myReq.GetResponse().Close()` right after `stream.Close()` in all five places, before any marker or log is written. That completes the request and releases the connection. Because it runs first, a `WebException` for a failed or non-success call stops the marker writes for that row. The comments near `UpdateStatus1` and `InsertCardIdScore` explain why a missing marker write matters. I am not wrapping each call in `using` blocks or parsing the gateway's reply body for a result code. That would be a larger change, and the reply format is something I would want to confirm separately. I still need to check how the surrounding loops handle an exception. If nothing catches it, one failure could probably end the whole tick rather than only skip that member.

A test should stand up a stub HTTP endpoint and run each job with more rows than the default connection limit allows. It should check three things: every row reaches the stub within the tick, the markers and logs match the rows that were sent, and an error response from the stub leaves that row's markers unwritten.